InviteController's log messages are categorized under ConnectionController, so anyone filtering or reading logs by category gets invite activity mixed into connection logs. Invite logging should carry its own controller's category. A misspelled local variable name in the invite action should also be corrected.

InviteController stores and takes an ILogger<ConnectionController>. It looks like a copy-paste leftover. The generic argument sets the log category, so every message InviteController writes, including the "[{path}]: Success (INVITE)." line, appears under ConnectionController's category. That makes filtering and per-category log levels wrong. The fix is to type both the field and the constructor parameter as ILogger<InviteController>. Dependency injection resolves the generic logger on its own, so registration probably needs no change. I'd still check whether any test or manual construction of InviteController passes an ILogger<ConnectionController>; those would stop compiling and need updating.

While I'm here, I'll rename the local invitResponse to inviteResponse at its declaration and at the Ok return. It is purely cosmetic. A test could assert that a logger mock of ILogger<InviteController> receives the success message.